The framework wrapper class can set up its tables and clean up afterwards, but callers cannot do any real work through it. There is no way to log on to an ACT! database, move through contacts, companies, activities, notes, histories, opportunities or groups, read or write fields, or save, cancel, delete or complete records. Users and groups cannot be listed either. The calling layer refers to tables by one-character type codes and needs a single entry point that routes each request to the right table. It should fail cleanly on unknown codes and keep the other tables current after changes.

The class already holds `m_pActFW` and one member per table: contact, secondary contact, company, date book, to-do, note, history, memo, opportunity and group. It also does its teardown and ends with `GC.Collect()` and `GC.WaitForPendingFinalizers()`. It offers nothing a caller can use to drive those tables. The table classes are getting their own `Open`, `Sort`, `GetFieldList`, `MoveToPos` and field accessor overrides, so what is missing here is the routing layer. A few `using` directives, such as Configuration, Events, Layout, Gateway and Scheduling, probably serve nothing in this file, and I will drop them while I am here.

I will route every call through one lookup that maps the `sbyte` type code to a table. 'A' is contact, 'C' company, 'D' date book, 'T' to-do, 'G' group, 'H' history, 'N' note, 'O' opportunity, 'M' memo, 'S' secondary contact, and any other code returns null. I could write a switch in each public method, but that repeats the mapping dozens of times. A single `GetTable` keeps it in one place, and each wrapper just checks for null. On an unknown code the wrappers return false, null, -1, 0 or `DateTime.MinValue`, whichever suits the return type. The 'S' code needs special handling because secondary contacts belong to the current contact. Each time that code is looked up, I set the parent to the contact table's current contact and refresh the list, so the result never reflects an earlier contact.

`Open` calls `LogOn`. If that throws, it logs through `Module.SellazaErrorLogWrite` and returns false. Otherwise it opens and refreshes each table in turn, putting the accumulated result last in the `&&` chain so that one failing table does not stop the rest from being tried. Saving a record can make it appear in other tables, and so can deleting or completing one. A new history after completing an activity is one example. For that reason `SaveRecord`, `DeleteRecord` and `CompleteRecord` refresh every table afterwards, even when the call itself fails. When `bSaveRecord` is false, the record is cancelled instead of saved. The parent-filtered `Sort` converts the parent type code with `Module.ToHelperDllType`, finds the parent through a `ListManager`, and returns false if that parent does not exist.

Users come back as display names, or as login names on request, each ending in "\n". Looking up a user matches either name and returns an empty string when nothing matches. Groups come back as one "ID\tName\n" line each. `SetGroups` resolves every ID before changing any state. If even one ID is unknown it returns false and the current group list stays as it was. Only the contact, company and opportunity tables take group lists and a default group. `SetCurrentGroupIndex` moves the table to the group and rebuilds its list. According to the table-side contract, an index out of range falls back to group 0, and that still needs checking in the base class.

This work depends on every table class implementing the overrides the routing calls. That includes `SetGroups`, `SetDefaultGroup`, `MoveToGroup`, `CancelRecord`, and the `ref` overloads of `SetField`. Tables that do not use some of these, such as the activity and history tables, probably rely on the base class defaults, and I should confirm those defaults return something sensible.

Tests should cover the following. An unknown type code returns the failure value in every accessor. A bad password makes `Open` return false without throwing. A `SetGroups` list with one bad ID leaves the earlier groups unchanged. Sorting against a missing parent returns false. After the current contact changes, 'S' lists that contact's secondary contacts. After a delete, a dependent table's count reflects the change.